The home page has a Home tab and a Notifications tab, but the notifications side never gets filled. When the user switches to Notifications, either by swiping or tapping the tab, or by landing on that tab when the page opens, nothing loads. The tab view's selection also does not stay in step with the page's current state, so the content shown can disagree with the selected tab. Switching to Notifications should fetch the user's notifications and show them, with unread ones marked by a red dot. The page's state and the selected tab should always agree.

Right now the view model tracks the active tab only through CurrentStateText, a HomeCategoryTabSwitcher value. Its setter raises a change for that one property. The initial load sets CurrentStateText from the incoming tab and then calls LoadHomePageAsync, and nothing ever calls the notification API. NotificationList probably exists already for binding, but this code never fills it. The tab control works in integer indexes, so it has nothing to two-way bind against. The view also has no simple flags for choosing which content to show.

I'll expose SelectedTabIndex as the int cast of CurrentStateText, plus IsHomeTab and IsNotificationsTab. The CurrentStateText setter will raise changes for all three, so every view of the state stays consistent. This depends on the tabs appearing in enum order, and I'll note that in a doc comment. The index setter needs guards. Enum.IsDefined rejects out-of-range indexes, which some tab controls send while they initialise. The equality check stops a redundant set from triggering another fetch. When the new tab is Notifications, the load runs through Device.BeginInvokeOnMainThread, because a property setter can't await. After LoadHomePageAsync, the initial load also fetches notifications if the page opens on that tab.

LoadNotificationsAsync calls ApiManager.GetNotification and deserialises the response into a new NotificationResponseModel, whose Result is a list of NotificationDataResult. It replaces NotificationList only when the call reports success and Result is not null. Any exception goes to TrackError, and no loading dialog appears, so switching tabs stays quiet. The red dot for unread items (IsSelected false) still needs wiring in the XAML, and that needs a look. Tests should cover these points: setting SelectedTabIndex to 1 flips the flags and triggers a fetch; setting the same index again, or an undefined one, does nothing; a failed or empty response leaves the existing list untouched.